Our MVC controllers each keep a LINQ to SQL data context in a field called `obj`. The name says nothing about what the field holds. It is especially hard to read in the admin actions, where it sits next to short names like `e`, `a` and `s`. We want that field to have a short, conventional name that clearly marks it as the database context. The name should be the same in the admin controller and the services controller. Every action must behave exactly as it does now. This is a readability cleanup only.

Today `AdminController` and `ServicesController` each create their own `DataClasses1DataContext` as an instance field named `obj`. Every database touch goes through that field. In the admin controller that covers the admin and user lookups in login, the credential change that calls `SubmitChanges`, and the duplicate-username check and insert in `SigninForm`. It also covers the three add-worker actions that insert into `Electritions`, and `AllWorkers`, `DeleteWorker`, `UpdateWorker` and the update post. In the services controller it covers the per-type listings for "Electrition", "Plumber" and "Carpenter" and the single-worker lookup in `Workers`.

The trouble is purely the name. `obj` could be anything. The surrounding code already uses terse names: `e` is an `Electrition` parameter in some actions and a caught `Exception` in others, `a` is an admin, `s` is a user. So a line like `obj.Electritions.InsertOnSubmit(e)` makes the reader stop and work out which object is the data source and which is the entity. A name that reads as "the database" removes that pause. I'm choosing `db` because it is the usual short name for a data context in ASP.NET MVC code and stays compact in the many long query lines.

I could go further. I could rename the generated `DataClasses1DataContext` type itself, or pull the context into a shared base controller so both controllers stop newing up their own. Renaming the type means touching the designer-generated model, which is a wider change than a readability fix should be. A base controller changes structure and lifetime, not just naming, and deserves its own discussion. It would also be worth looking at wrapping the context's lifetime or disposal properly, but that is a behaviour change too. For now I want an edit that changes only the identifier, in both controllers, so they match.

On edge cases, the field has no access modifier, so it is private to each controller. Views and other classes should not be able to reach it by name. I still want to search the project for any other `obj.` use tied to these contexts before calling it done. I also need to make sure `db` doesn't collide with anything local. The query range variables are `x` and `y`, the lambdas use `x`, and the catch variables are `e`, so no local or parameter in these actions should shadow the new name. Other controllers in the project, such as a home controller, may follow the same `obj` pattern. They still need a look so the naming ends up consistent everywhere, not just in these two.

Every reference has to move with the field. That includes spots with two uses on one line, like `DeleteOnSubmit(db.Electritions.Where(...).First())` and the `SigninForm` condition that checks both `admins` and `users`. Missing one would simply fail to compile, which is a useful guard here.

For verification, the build passing is the main signal, since behaviour is meant to be identical. After that I'd smoke-test the paths that write. Login should still redirect the same way. `SigninForm` with an existing username or a mismatched confirmation should still redirect to "/Signin/1". Adding a plumber or carpenter should still store the right `type`. Delete and update should still act only when `Session["admin"]` is set. The services listings should return the same filtered workers as before.